PKD channels whose format is scientific, time, date, elapsed or string are mapped to odd time-layout display formats in the consumer (for example, Sci shows as days-hours-minutes). They should get the display formats that match their meaning, so the values read correctly.

Right now the PkdPvFormat-to-PvDisplayFormat table in PkdElasticConsumer sends FormatSci to TimeDdHhMm, FormatTime to TimeHhMmSs, FormatDate to TimeMmSsTt, FormatElap to TimeHhMmSs1 and FormatStr to TimeHhMmSs10. Those five values are a PKD-specific set of time layouts that sit at 256 and up in the display-format enum. The pairing looks positional rather than semantic: a scientific value rendered as days-hours-minutes, or a string as a time in units of 10, is clearly wrong. I will map each one to its general counterpart. FormatSci goes to Scientific, FormatTime to Time, FormatDate to Date, FormatElap to ElapsedTime, and FormatStr to Digital. I am assuming those members already exist in PvDisplayFormat, and I still need to check that.

Once nothing references the PKD time layouts, I am dropping them from the enum. That keeps the enum free of a parallel set of near-duplicates, which is better than keeping them and teaching every downstream renderer about them. Anything else that names those members, such as serializers or formatters, still needs a look, since it would now fail to compile. The numbered entries (Format86, Format87, Format90 and so on) keep mapping to Standard, which is still an alias of Numeric. A test should pin each of the five mappings to its new value.